Many source files in the Widgets project, including the video entry phone options view, carry using directives that nothing in the file references. They add noise, trigger compiler and IDE warnings, and suggest dependencies that aren't really there. The wanted outcome is files whose imports match what they actually use, with unchanged behaviour.

In the video entry phone options view, the file imports ByMeLib.Enumerator and Widgets.Common.BaseContent. As far as I can tell, no type or extension method from either namespace is used there. The remaining imports, such as ByMeLib.Helper, Widgets.Common and Xamarin.Essentials, stay as they are. The same pattern repeats across sibling views: Sensors, Weather, Access, LightsDetails, the alarm content and others have stale imports like ByMeLib.Settings, Widgets.BaseUtils or ByMeLib.NetworkSearch.

I'd rather prune these by hand than suppress the warnings, because suppression hides real unused-dependency signals. The main risk is extension methods and XAML-referenced types. An import can look unused in the code-behind yet still resolve an extension call, so I need to confirm each removal with a build. Static imports stay untouched. There is no behaviour to test. The check is a clean compile of every touched file with no new errors, so that a later accidental re-import stands out in review.